Several UI test classes each carry their own private copies of the same reflection and dialog helpers: calling a private method, running a click handler, reading a field, walking a control tree, and running an action while closing or answering the message boxes and modal windows it opens. The copies have already drifted. One answers message boxes with a chosen button, one runs a tick action meanwhile, and they read fields differently. These helpers should exist once, shared by every test class, so that a fix or a new capability reaches all the tests and behaves the same everywhere.

In this test file, Call finds a method with GetMethod by name alone and unwraps TargetInvocationException. Click invokes a handler with (target, null). Dialogs starts a 100 ms WinForms timer that picks up new visible modal forms, records the text of message boxes (the msgbox_text field, or else the form's Text) and closes them, passes other forms to handle, and runs an optional tick. The other test classes have near-identical copies. One adds an answer string that presses the matching button, and another adds a recursive All control walker. GetMethod by name alone also throws on overloaded methods, which is a latent trap.

I'll move all of this into TestApp as public static members and bring it into each file with using static GALNOTIA.Tests.TestApp, so call sites stay unchanged. In the shared version Call picks a method by name and argument count, which handles overloads. Dialogs becomes two overloads, one without an answer and one with it, both accepting handle and tick, so every existing call shape still compiles. The answer button is searched with All(form) rather than form.Controls, so nested buttons are found too. The message text is read through the shared Field. This drops the fallback to form.Text, so a message box type without msgbox_text would probably fail, and I should check that every box the tests hit has that field. This file keeps its own generic Field<T> and Text helpers. I need to make sure they don't clash ambiguously with the imported non-generic Field.

Every test file with local copies must lose them, or the imported members would be silently shadowed by them. Tests should confirm that message-box texts still come back, that an answer like "Yes" clicks the right button, and that tick still runs while a modal dialog is open.